The point-move command for face objects, like the other general commands, reaches the main window (string manager, model cache, view, NC tree, undo and command handling) through a two-letter member named `eg`. The name says nothing about what it holds, which makes these command classes hard to read and easy to misuse. We want every command to refer to its owning MDI window by a clear, descriptive member name. The command's behaviour must stay exactly as it is: same steps, pick filters, previews, undo entry and marker rebuilding.

Today this command talks to its owning window only through `eg`. The constructor reads its three step texts with `eg.StrMan.FindStringByKey`. `SetStepOne` clears the pick filter, sets `ePickFaceObjPoint` and clears the collision objects. `SetStepTwo` builds a filter holding the face object's machine number, and `SetStepThree` drops that filter again. The mouse-move handler clears and refreshes boxes and running objects via `eg.view`, and the click handler ends the command with `eg.CommandsClear()` or performs the move. The move builds an `UndoNcTreeObj` on `eg.NcTree`, calls `NODE_MoveFaceObjPoint`, adds the undo through `eg.AddUndo`, and retessellates through `eg.view`. `InitPointObjs` fills `eg.D3DModelCache.collisionObjCollection` with marker faces. Nothing here is broken. The problem is that `eg` is an opaque name for what is really the parent MDI window.

The reference probably lives in the shared command base, since every command uses it without declaring it. I intend to use the descriptive member `mMdiParent` throughout. The cleanest approach is a straight one-for-one substitution of `eg` by `mMdiParent` at every use, with no change to which object is reached or in what order.

I could add a local alias or a property named `eg` that forwards to the new member, which would leave this file untouched. I don't want that. It keeps the unclear name alive and hides the switch, and the point is that readers of each command see the real name. Substituting directly is mechanical and easy to review.

The static helper needs care. `CmdMdiBase.AddRunningLine` takes the window as its first argument, so both calls, in the mouse-move preview and in the dialog-driven preview, must pass `mMdiParent` instead of `eg`. The finalizer also calls `ClearCollisionObjs` through the window. Its comment says markers are cleared when step one starts, not at collection, and the constructor calls `GC.SuppressFinalize(this)`, so it probably never runs. Still, it must compile against the new name, and I leave its body otherwise as it is. The step-two filter pairs `NODE_GetMachineNumber(mSelFaceObjID)` with the same number used as filter number in `InitPointObjs`. Both now go through `mMdiParent.NcTree`, so they still match.

The same substitution is needed in the sibling commands: adding a face to a face object, the face-picking command, and the point-selection command, plus other files I still need to look through. A half-done rename will simply fail to compile, which is useful, because the compiler lists every remaining use. I also need to check whether anything outside the commands still reads the old member before it goes away.

There is no new logic to test. What matters is unchanged behaviour. After building, I would run through this command by hand. Selecting a face object in step 1 should box it. Step 2 should pick only markers of that object's machine number. A right click should step back, and in step 1 it should clear the command. A completed move should produce one undo entry that restores the old point position, and the markers should be rebuilt from the moved geometry. If an automated test exists for commands, it should check the undo round trip and that the step-two pick filter holds the object's machine number.